When a player is loaned out, the borrowing club's contract is lost: PretService.DebutPret records the loan contract and then releases the player from his club, and that release archives every current contract, the loan one included. The loaned player should keep his loan contract until the loan ends, while only the contract with his own club is closed.

Today LibererJoueur calls ArchiverContratEnCours on DYN_contrat for the player with id 0. That turns every contract with accepte=0 and id<>0 into an old contract (accepte 4) ending today, and only then does ChangerEquipeJoueur move him to team 0. So the loan contract that DebutPret has just saved, which is with another team, gets archived along with the club contract. I want the archiving narrowed to the contract with the player's current team. I'd rather not use the id parameter to exclude the loan contract, because LibererJoueur does not know that id. Instead I'll give ArchiverContratEnCours an optional subquery on @personne that restricts id_equipe. LibererJoueur passes a select of team_id from DYN_joueur, and it must run before ChangerEquipeJoueur resets the team. Other callers keep their current behaviour through the null default.

The test persists a loan contract with team 2 for a player from team 1, then releases him. It checks that the only remaining contract with accepte=0 is the loan one and that exactly one is left. This pins that the club contract is archived and the loan survives.